The game setup and level-unlock code rely on opaque idioms. One is a bare -1 for the screen sleep timeout, which needs a comment to explain it. The other is splitting the level name on "_"[0]. I want both written so their intent is obvious at a glance, without changing behaviour.

In the startup code, Screen.sleepTimeout is set to the literal -1, and a comment explains that this equals SleepTimeout.NeverSleep. Using the named Unity constant says the same thing directly, so the comment becomes redundant and can go. The value is the same, so the screen still stays on during play. In the unlock logic, Application.loadedLevelName is split with Split("_"[0]). That indexes a one-character string to get a char. A plain char literal '_' produces the same char and reads naturally.

Behaviour does not change. A name like "Level_3" still yields splitArray[1] == "3". A name with no underscore still fails at splitArray[1], and a non-numeric second part still makes int.Parse throw. The existing comment about the number needing to stay below toplamBolumSayisi still applies. A quick check should confirm that "Level_3" still unlocks the expected index, and that the screen does not dim during play. Other files are not changing, but they probably need a look for the same idioms.